The method that maps a jar named in a URL to one of the known class jars is hard to read: its locals are called `campus`, `a`, `b`, `ab` and `ba`, and none of these says what the variable holds. Anyone tracing why a jar did or did not resolve has to decode each one. Rename them to say what they hold. The matching behaviour, including the exact, version-stripped and JDK-stripped fallbacks, must stay exactly the same.

The method splits `urlJar` around the matched jar file name into `prefix`, the lowercased name, and `postfix`. It then tries three passes over `classJars`. The first is an exact file-name match. The second compares names after `RemoveVersionNumber`. The third compares names after `RemoveJdkNumber`. The first hit is returned with backslashes turned into slashes. The lowercased name is held in `campus`, which is unclear and misleading. The stripped forms sit in `a` and `ab`, and the per-jar file names in `b` and `ba`. The logic is fine, but the names hide it.

I'll use `jarName` for the lowercased match, and `withoutVersion` and `withoutJdk` for the stripped forms. Since the file-name variable is scoped inside each loop body, I can call it `classJarName` in both loops without clashing. That is clearer than keeping distinct names just for the sake of it. I'll leave the structure alone: no shared helper for the two near-identical loops and no reordering. This is meant to be a pure rename, and keeping it that way makes review trivial. The pass order matters, because an exact match must win over a fuzzy one.

Nothing else should need to change, because these are locals. I still need to check the rest of the method for any later use of `campus` or `a` past the lines I'm touching. A test should pin down each pass in turn. An exact name like jesperIO-1.5.0.jar should resolve. A version mismatch should resolve via version stripping, and an activation109.jar-style name via JDK stripping. Matching should ignore case, and backslashes in the result should become slashes.